LightSysPlus is meant to share the output-zone and scheduler tag definitions with ProsysPlus instead of keeping its own. After that move, the output configuration code no longer agrees on which zone-location type to pass when it builds the five per-output zone names. Those names are used for the save bundle, for loading items into the screen bank, and for the zone drop-downs. LightSysPlus should build again against the shared definitions, and the bank item names must stay exactly as they are so existing configurations keep loading and saving the same five zone slots.

Three places in this file build the five zone slots of an output by calling `VariantNames.Output.GetOutputExpandZone` with `VariantNames.TagOutputZoneLocation.One` through `Five`. The first is the save path, which adds the five zone items to the bundle together with the any-zone and retrigger flags. The second is the populate path, which copies items from `bank` into `_assistant.Bank`. The third is the screen setup, which attaches `triggerArea` as the drop-down list for each of the five zone fields. All three spell the location as a member of `VariantNames`. Inside `namespace LightSysPlus` that resolves to the LightSysPlus `VariantNames`.

The location tags are meant to come from `ProsysPlus.VariantNames` now. `GetOutputExpandZone` probably takes the ProsysPlus enum, or the LightSysPlus copy is going away. Either way, the unqualified `VariantNames.TagOutputZoneLocation` either fails to resolve or names a separate enum type that will not convert to the parameter. Sibling files get `using ProsysPlus;`, but that does not help here. Within `namespace LightSysPlus` the simple name `VariantNames` still binds to the local class before any imported namespace is searched, so `VariantNames.TagOutputZoneLocation` keeps pointing at the LightSysPlus side.

I'll write the location argument as `ProsysPlus.VariantNames.TagOutputZoneLocation.X` and keep `VariantNames.Output.GetOutputExpandZone` as it is, because the name builder still belongs to LightSysPlus. One alternative would be a `using` alias for the enum, but it would need a different short name and would hide where the type lives. Another would be a LightSysPlus copy of the enum, but that brings back the duplicate this work removes, and a second enum type would not convert to the parameter anyway. Qualifying only the argument keeps the edit small and plain. It also matches the sister form, which links `comboBox1Zone` to `comboBox5Zone`, and the article field list built with `NoneIndex`. The scheduler code gets the same treatment for `TagSchedulerStatus` and `TagSchedulerPosition`.

The risk is in the names these calls produce. The save bundle, the populate copy, the drop-down registration, the control linkage and the article fields all look items up by the generated string. If the ProsysPlus members map to different text or ordinals, lookups will miss and either return nothing or a different slot. I need to confirm that the ProsysPlus enum has the same five members and that `GetOutputExpandZone` formats them the same way. The index convention also has to stay as it is: `index + 1` on save, raw `index` in populate, `c + 1` for drop-downs.

Elsewhere, other files import `ProsysPlus`, and separate files that do not add that import pin `Panel`, `Screen` and `Device` with aliases. One file also drops the `TeldaNix.Configuration.Data.Hash` import. Every file that names a zone-location or scheduler tag needs the same qualification, or the build will keep failing. I still need to search for any remaining unqualified uses.

A test should generate the zone names for a few output indices and all five locations and check them against the strings produced today. It should check that the save bundle for a zone output contains exactly five zone items plus the any-zone and retrigger flags, and that after populate each of the five zone fields on the screen bank has `triggerArea` as its drop-down list. A round trip of an existing configuration through load and save should leave the zone values unchanged.